The fields that remember the application server's address are named g_valueA and g_valueB. Nothing in their names says they hold the host and the TCP port. Readers of InicializaServer and Set_Appserver have to trace them into the service wrapper to learn what they mean. The names should say what they hold.

Set_Appserver stores its two string arguments in g_valueA and g_valueB, then builds a ServiceWrapper from them. InicializaServer later passes the stored pair back into Set_Appserver before running ProgramLogin. The wrapper puts the first value into net.tcp://…:…/ as the host and the second as the port. Nothing in this class says so, which makes the reconnect path hard to read. I am renaming the fields to g_host and g_port and updating both places that use them. I am also renaming the wrapper's constructor parameters and cleaning up its doc comment so the two agree.

The public signature Set_Appserver(string valueA, string valueB) stays as it is. COM callers could depend on parameter names through named arguments or type-library metadata, so I am leaving it unchanged for now. It probably deserves a separate look. No behaviour changes: the same values flow in the same order. A login and reconnect test that checks the endpoint address would be enough to confirm it.